The tool version shown in the system info can be wrong. It is read from whatever FsApiNet.dll sits in the tool's base directory, and that may not be the copy the tool actually runs with. The displayed version should match the FsApiNet assembly really loaded by the tool.

Right now UpdateFsSystemInfo builds a path from AppDomain.CurrentDomain.BaseDirectory plus "FsApiNet.dll" and calls Assembly.LoadFrom on it. It then reports Major.Minor.Build from that assembly's name. This does not depend on the current folder, but it ties the version to a file location. If the running FsApi types were resolved from somewhere else, such as the GAC, a probing path or a redirected version, the shown version can differ from what is in use. LoadFrom can also pull a second copy of the assembly into a separate load context. It throws if no file is at that path.

Taking typeof(FsApi).Assembly avoids all of this. It returns the assembly the runtime already bound for the type the tool calls into, with no file path and no extra load. The rest of the method, GetName().Version and the formatting, stays as it is. I should update the comment to say "the dll the tool runs with". A test should check that the reported version equals typeof(FsApi).Assembly.GetName().Version, formatted as Major.Minor.Build.